The FXT file-format version on terminal presets and export settings is typed as ErrorCode, with values like ErrorCode.Version402 and Version506. That misleads anyone reading or extending the code, since the value is a format version and not an error. The FXT version should have a type that says what it is, the way HstFormatVersion already does for HST. Behaviour must not change.

TerminalVersion stores two format versions. HstVersion is a HstFormatVersion, but FxtVersion and the constructor's fverFxtVersion parameter use ErrorCode. The two presets pass ErrorCode.Version402 and ErrorCode.Version506: ClassicTerminal pairs Version402 with Hst400, and ModernTerminal pairs Version506 with Hst401. Nothing in the name ErrorCode points to the FXT format, so a reader has to guess. I want an FXT enum that mirrors HstFormatVersion and keeps the same member names, so callers only change the type prefix. I prefer that to renaming members or folding both formats into one enum.

The type has to change everywhere at once, or assignments stop compiling. That means the TerminalVersion property and constructor, the FxtVersion property in the settings class, and its default, which must stay Version402 to match ClassicTerminal as its comment requires. It also means the exporter's fxtVersion field and property. Any code that switches on or compares these values probably needs checking too. The enum's numeric values should match the old ones, in case anything casts or writes them. A test should confirm that fresh settings still match ClassicTerminal's HST/FXT pair.